When the sprite-sheet fire effect builds its own material, the second texture slot stays empty, so the effect renders without its secondary texture until something else sets it. Repeated material rebuilds also leave old materials behind and leak memory. Both should be fixed.

In the first setup path, when no ForceMaterial is given, FireSpriteSheet creates tempMaterial from Shader.Find(shader) and sets hideFlags. That path never passes the component's __MainTex2 to the material, so the shader's "_MainTex2" slot starts empty. It probably stays that way until some later update fills it. Setting "_MainTex2" to __MainTex2 right after the material is created fixes that. It also means the texture is in place before the material is assigned to the renderer's sharedMaterial.

The second path, around the later rebuild, sets ActiveChange and allocates a fresh tempMaterial every time it runs. The previous material is just dropped. Since these are created with new Material and never destroyed, they pile up. I'll destroy the old tempMaterial first when it is non-null. I'll use DestroyImmediate rather than Destroy because this path may run in the editor, where Destroy is not allowed. I still need to check that no other renderer still points at the old instance before it is freed.

A test should check two things. A freshly built material should report __MainTex2 for "_MainTex2". Triggering repeated rebuilds should not grow the count of live Material objects.